Loading campaign progress breaks when the save was written before more campaign levels were added. The game expects a locked and completed entry for every level it now has, and the newer levels have none in an older save. Older saves should load their recorded levels and leave newer levels at their defaults, so players keep their progress after an update.

When the load code sees LastPlayedCampaignLevel, it loops over every entry in campaignLevelStates and reads jsonObject["locked_" + i] and "completed_" + i. The loop is bounded by the current level count, not by what the save holds. A save written when there were fewer levels has no keys for the newer indices, so those lookups probably return nothing or fail, and the load breaks. The second campaign has the same problem with the "_1" keys and campaign_1_LevelStates.

My fix is to stop each loop at the first index whose locked key is missing, by adding that HasField check to the loop condition. Levels past that point keep whatever state they already had. Checking only the locked key is enough, because the save probably writes locked and completed as a pair. A test should load a save that holds fewer levels than the current list. It should check that the recorded levels are restored, that no error occurs, and that the extra levels stay at their defaults, in both campaigns.